The product scope code decides whether an item is an inclusion or an exclusion by comparing ProductScopeItemMode to a bare literal 1. The check should use the named mode value, so its meaning is clear and it stays correct if the mode definitions change. Behaviour must not change.

Two places compare ProductScopeItemMode against the literal 1. One is where items load into InclusionItems versus the exclusion list. The other sets ReturnValue for the matched DefinedProductScopeItem, which counts as a successful check only when it is an inclusion item. A reader has to know by heart that 1 means "inclusion", and the comments in Chinese and the InclusionItems name are the only hints. The same cleanup is happening in other modules for order status, leaf flags and delivery types. So I'll compare against (int)EProductScopeItemMode.Inclusion and keep the int property as it is. Changing the entity's type would spread into persistence code, so I'm not doing that here.

The one edge case is the enum value itself. Inclusion must equal 1, or items will silently change sides. The null guard on DefinedProductScopeItem stays. A test should check that a mode-1 item lands in InclusionItems and makes ReturnValue true, and that any other mode is excluded and gives false.